The mod no longer builds. The networking class that syncs the tide day, floaters, settled floaters and low-water sites is declared twice in the same namespace, once in each of two source files. The two copies repeat the message names, registration state, the tick and reset logic and the send helpers, and they disagree. Only one copy registers the eel position and eel bite handlers, and only the other registers the dredger. There should be one coherent networking surface that compiles, and clients should still receive the day, floaters, sites, tank, dredger, eel and bite messages.

Two files in `Tidewater` both declare `internal static class Net`, which the compiler rejects. This file holds the request, day, floats, settle and flats message names, `_nm`, the host offset, registration of those handlers plus `TankNet` and `DredgerNet`, `SendFloats`, `SendSettle`, the readers and a generic `Send` helper. The other file repeats the same five names and also declares `MsgEel`, `MsgBite`, `_registered`, `_nm`, `IsHost`, its own `Tick`, `Reset` and `Broadcast`. Its `Tick` registers the eel and bite handlers and `AirTank.TankNet`, but not the dredger. `TankRegistry` has the same split in its own two files.

I don't want to delete one file wholesale, because each copy has something the other lacks. I'll make both declarations `partial` and give every member exactly one home. This file keeps the tick and registration path because it already covers the dredger. I'll add the two client-side handlers for `MsgEel` and `MsgBite`, copied from the other file: the eel handler reads into `Eel.Current` only when it is non-null, and the bite handler calls `Eel.OnBitten`. The message names for those two, and `_registered`, stay in the other half, so I drop `_registered` here. `SendFloats` and `Send` also go from this file, so one copy of each has to survive in the other half. I need to confirm that copy keeps the 40-floater batching, the `UnreliableSequenced` delivery for floats, and the 64-to-1200-byte Temp writer. Otherwise floats messages will exceed the cap or arrive out of order.

The registration order still matters. On a client the handlers have to exist before the request goes to the host, or the host's reply arrives unhandled. The eel and bite handlers go next to the other client handlers, ahead of that point. A replaced `NetworkManager` must still re-register, and leaving a session must still clear state. With two halves, only one `Tick` and one `Reset` may remain, and everything else that calls them should probably resolve to the surviving ones. The constants have to appear exactly once, and since message names must match on every peer, none of them can be renamed.

Other callers such as `Flats.HostSpawn` use `Net.IsHost` and `Net.SendFlats`, so both must remain reachable after the split. A test should show that the project compiles. On a host with one client, the client should receive the day, floater batches, settle and flats messages, plus tank and dredger state. When the host sends eel updates and bites, the client's eel should move and it should be bitten. When it leaves and rejoins, it should start with no tide and no floaters.